The Revit native-document code, along with its neighbours in the PDF publishing add-in, has built up a lot of noise. There are locals declared with a throwaway value and reassigned on the next line, temporaries that exist only to be returned, doubled semicolons, and redundant casts. Nothing is broken, but this clutter makes the printing and sheet-naming paths harder to read and review, and it sets off compiler and analyzer warnings. I want these spots tidied so that each one says what it does directly. Observable behaviour has to stay exactly as it is today.

I start with the native document class. Several methods follow the same pattern: declare a local as null or string.Empty, assign the real value a line later, then return it. GetTempXMLFileName builds xmlPath that way. OpenDoc stores false in retVal only to return it. The two print paths declare PrintManager as null and then immediately pull it from the Revit document's PrintManager. PrintSetting is handled the same way around GetPrintSettings("BBCustomSettings"). The branch that computes pX and pY from pXpos and pYpos times 72.0 ends each statement with a stray extra semicolon.

None of this is a real defect. The initial values are dead stores that nothing reads, so the compiler and code analysis flag them, and readers have to check whether the placeholder ever matters. Folding each declaration into its assignment removes that question. In GetTempXMLFileName I return the concatenation of folderPath, a backslash and projectName directly. OpenDoc just returns false.

GetSheetNumber needs more care. It currently holds sheetNumber starting at string.Empty, sets it from viewSheet.SheetNumber when sheetID contains the SheetNumber + " - " + ViewName pattern, returns at that point, and otherwise falls through to return the still-empty value. I can return viewSheet.SheetNumber at the match and string.Empty at the end. The result is the same on every path, including when no sheet matches or the collector finds nothing. GetNameFromView and GetNameFromViewLocalized each copy the view type name into a temporary and then into viewName. I initialise viewName straight from GetViewTypeName or GetViewTypeNameLocalized, because the later ViewSheet branch only appends to it.

I keep the scope narrow on purpose. I could restructure the print flow or pull the duplicated PrintManager setup into a helper, but that would change control flow in code that talks to Revit's print setup. A purely mechanical cleanup is easy to verify by reading. The important ordering stays intact: CurrentPrintSetting is compared against m_oNativePrintSettings before the custom settings are looked up. The non-null check on the looked-up settings is also kept, so null from GetPrintSettings still means nothing is applied.

The same sweep covers the related files. In the converter, the casts on GetBool and GetInt results are dropped. That only compiles if those methods already return bool and int, which I still need to confirm. The pbSaveAsResultEnu comparisons lose their int casts. The "enSaveResult < 0" check then compares an enum against the literal zero, which C# allows. I should still check that the enum's underlying type is signed so negative error codes keep ordering the same way. In the page setup class, MatchMedia returns its fallback directly and another doubled semicolon goes. In the view-selection form, the unused "using std=System" alias is deleted, a string cast on m_selectedViewSet is dropped, the nativeData and selectedIndices declarations are merged with their first use, and the "nativeData = null" lines before each reassignment are removed. Every one of those nulls is overwritten immediately by GetNativeData, so none of them has any effect.

For verification, there is no new behaviour to test, so the goal is regression coverage. GetSheetNumber should return the matching sheet number for a matching sheetID and an empty string otherwise. GetTempXMLFileName should produce the same path as before. Both name builders should yield identical strings for sheet and non-sheet views. A publish run should pick up the BBCustomSettings print setting when it exists. The save-result branches should still log cancel, reader-missing, no-PS-files and negative errors as before. A clean build with fewer warnings is the main signal.